For workflows that cancel a free day granted for a holiday falling on a Saturday (DzienWolnySwSobota), the check for an existing cancellation request is wrong. It looks in the overtime pickup requests instead. It should find such cancellations in their own table, so that cancellations are detected correctly for this request type.

The generic check that decides whether a workflow already has a cancellation request branches on typeof(T). For DzienWolnySwSobota it queries module.OdbNadgodzin.WgAnulowanieWFWorkflow[workflow], which is the same query the overtime pickup branch just above uses. A comment even flags that this branch searches the overtime table instead of one of its own type. So for a Saturday-holiday free day, the answer depends on whether an overtime pickup request exists for that workflow. That gives a false negative when only a Saturday-holiday cancellation exists, and a false positive when an overtime cancellation shares the workflow.

The fix is to point the branch at module.DzienWolnySwSob and use its WgAnulowanieWFWorkflow key, following the pattern of the other branches. The misleading comment then goes away. I should confirm that DzienWolnySwSob exposes that key with the same indexer semantics. A test should register only a Saturday-holiday cancellation for a workflow and expect true. It should also register only an overtime cancellation and expect false for DzienWolnySwSobota.